The read-only values on `PlayerData` (`VipLevel`, `Stamina`, `FightValue`, `Diamond`, `Honor`, `Guild`, `Gold`, `Prestige`, `Signature`) and `TalentIndex` on `TeamTalentData` are still read through parenthesised getter calls in the ranking, buddy, fight-record and player-detail UI. These types now expose those values as properties, so the old call sites no longer fit and the UI does not build. Please update every place that reads these values to the property form. Each screen should keep showing exactly what it shows today: the same rows, labels, icons and frames, with no change in behaviour.

In the PVE ranking row, `OnPlayerSimpleInfoLoadOver` first checks that the loaded `PlayerData` belongs to this row by comparing `mPveOrder.PlayerId()` with `info.VipLevel()`. Only then does it store the data and call `Init`. `Init` reads a run of values from `mPlayerSimpleInfo`, each through a method call:
- `Stamina()` for the level label and for the VIP frame of other players;
- `FightValue()` for the soul number;
- `Diamond()` for the portrait icon;
- `Honor()` and `Guild()` for the coloured nickname;
- `Gold()` for the power label;
- `Prestige()` for the progress level id;
- `VipLevel()` and `Signature()` for the guild name.

The local-player branch also calls `talentData.TalentIndex()` to pick the nickname colour. These members are probably now properties, so every one of these reads has to become a property access.

Some of the names do not match what they are used for. `VipLevel` is compared with a player id, `Stamina` drives the level text, `Guild` is shown as the nickname, and `Signature` is treated as the guild name. I am not going to rename or remap anything. The job is only to change the syntax, so each label must keep reading the same member it reads now. Swapping fields here would quietly change what players see. I'll keep each name exactly as it is and only drop the call parentheses.

I'm not touching anything that is not a `PlayerData` or `TeamTalentData` read. The following all stay as method calls, and I'll leave them alone unless their own types changed too:
- `mPveOrder.PlayerId()` and `mPveOrder.RankIndex()`;
- the `GameContext.q().v()` chain with `H()`, `j()`, `aO()`, `r()` and `d()`;
- `GuildManager.GetInstance()`.

The same goes for `ToString()` on the values, which is an ordinary method call on the result.

The expressions around these reads have to keep working unchanged:
- The guild-name check compares `VipLevel` with `(long)GameContext.q().v().d()`, and that cast must still apply.
- `Prestige != 0` still decides between the fixed text and the chapter lookup, and `GetSmallLevelConfByID` still receives the same value.
- String concatenation such as `"$(level:" + Stamina.ToString()` is unaffected.
- The ordering comment matters: `headLoader.StartLoad` runs after the self/other branch, so the local player's portrait still overrides the cached one.

Nothing in that flow moves.

This file is not the only consumer, so other call sites need the same treatment:
- `PlayerBuddyItem` reads `FightValue`, `Energy`, `Stamina`, `Signature`, `IsOnline`, `LastLogoutTime`, `Diamond` and `TalentIndex`.
- `PlayerBuddyFightRecordItem` reads `RoleId`, `Won` and `CombatTime` on the fight record, plus the usual `PlayerData` fields.
- `PlayerDetailScreen` compares `VipLevel` and logs it in an error message. There, `BuddyManager.Instance()` also becomes the `Instance` property.

Any other screens that read these types still need a look. A project-wide search for the old call forms is the most reliable way to catch them, and the build will flag anything I miss.

A test should establish two things. First, the project builds with no leftover call-style reads of these members. Second, behaviour is identical, so for a given `PlayerData` the ranking row matches today's rendering:
- the level label comes from `Stamina`;
- the soul number comes from `FightValue`;
- the power label comes from `Gold`;
- the nickname comes from `Guild`, coloured by `Honor`;
- the guild tag comes from `Signature` for other players and from the guild manager for the local player;
- the 200045 text appears when `Prestige` is zero;
- a load whose `VipLevel` does not match the row's player id is ignored.